Clicking the "生成剖面图" (section view) button on the strip menu does nothing today. The section tool can only be reached through the map's right-click menu. The button should start the same tool on the map view: the user clicks a line, right-clicks to finish it, and gets the section along that line. This makes the toolbar entry work like the context-menu entry.

This command class already holds a makePmObj field of type MakeZkSectMode, an app reference and an Activelayer, and Tooltip returns "生成剖面图". No OnClick handler sets anything up on the map, so pressing the button has no effect. The sibling borehole commands need the same fix. Each creates MakeZk3DMode lazily, sets its MakeType, and installs it as the map tool. The section command differs in that it uses MakeZkSectMode and has no MakeType. I'll follow the same pattern so every strip-menu button behaves the way the right-click menu does.

In OnClick I create makePmObj only if it is null, so repeated clicks reuse one tool instance. Before each activation I copy the current Activelayer onto it, because the user may have switched layers since the last click. Then I call control.SetBasTool(null) and then SetBasTool(makePmObj), presumably to clear any previous tool before installing this one, which is how the menu path does it. A null Activelayer is not guarded here, so that case still needs a look. Many using directives appear unused, so I'll drop them.

A test should check two things. First, clicking the button makes makePmObj the active map tool. Second, clicking again keeps the same instance but picks up the current layer.